The in-use check for dimension members gets it backwards. A member with two or fewer children is currently flagged as in use, and the basic-data lookup only runs for members already flagged. That blocks changes that should be allowed and misses members that really hold data. Recordsets opened along the way are also left unreleased.

Right now the helper counts a member's children and sets IsInUse when NumChildren <= 2. That is inverted: it is having more than two children that should mark the member as in use. The BasicDataUsageCheck block then runs only `if (IsInUse)`, so the eModelStageBasicData query runs only when the answer is already known, and never for a member that might be free. I'm flipping both conditions. IsInUse is set when NumChildren > 2, and the data check runs only when the member is not yet flagged, so a member with any basic data still comes back as in use. oBasicDS is never terminated, so I'll call Terminate after reading RecordCount, matching the cleanup going into the db_IOros classes.

Separately, cTakeANumber is created before the isFirstTime check but disposed only inside it. I'm moving the creation into that branch so there is no stray undisposed instance. The test should pin down that a terminal member with no data and at most two children counts as not in use, so adding a child under it leaves its view with no new item.